Several tests in the Sydano test suite block on asynchronous code with .Result and .Wait() instead of awaiting it. That ties up test-runner threads, risks deadlocks under xUnit's synchronization context, and turns failures into AggregateException wrappers. That makes assertions about the real exception awkward and failure messages harder to read. The internet checker, task helper, update service and work-shift trigger tests should run as proper asynchronous tests. They should keep checking exactly the same behaviour, and a faulted task should surface the real exception type the code throws.

Four xUnit facts are declared as plain void methods but exercise Task-returning APIs synchronously. The internet checker test reads CheckInternetConnectionAsync().Result. The task helper test asserts Throws<AggregateException> around faulted.Wait() and then calls fine.Wait(). The update service test reads CheckUpdate(...).Result three times. The work-shift trigger test asserts that ScheduleJob(...).Wait(5000) returns true, once for the job inside its window and once for the job outside it. Each of these parks a thread until the task completes, and each reports a fault wrapped in an AggregateException.

Blocking like this under xUnit is fragile. The runner installs its own synchronization context and limits concurrency. If any awaited code inside these services resumes on the captured context, a .Result call can starve or deadlock. This probably depends on whether the library uses ConfigureAwait, which I would still have to check. The cleaner fix is to make each of these methods an async Task and await the calls. xUnit supports that directly. I will not use async void, because the runner cannot observe its completion or its exceptions.

The task helper test changes meaning slightly. Awaiting a faulted task rethrows the first inner exception, not the aggregate. So the assertion becomes ThrowsAsync<InvalidOperationException> over the faulted task. That check is sharper: it pins the exception type the lambda actually throws and proves LogOnException passes it through when the second argument is true. ThrowsAsync matches the type exactly, and that is right here. The fine task is simply awaited. The Thread.Sleep(100) before the log assertions stays, and so does the check that the log has exactly one entry mentioning "broken". Only the faulted task should produce a log line.

In the update service test, the Item1 checks need parentheses around the await expression before the member access. The missing-file case still asserts that CheckUpdate yields null, and that a line starting with "SydanoUpdateService -- " was logged. The internet checker test only changes its first assertion. The ManualResetEventSlim and PropertyChanged wiring after it stays as it is, and so does the reflection trick that points Hosts at 127.0.0.1.

The trade-off is in the work-shift trigger test. Wait(5000) gave a hard upper bound, and awaiting ScheduleJob has none. If the trigger failed to return inside its window, or ignored cancellation outside it, the test would hang instead of failing. I accept that, because the test's point is that the job completes. Still, whether the runner has an overall timeout probably needs a look. In the outside-window case, the awaited job must complete once CancelAfter(500) fires. The run count must still be 1, which shows the job did not run a second time. If cancellation surfaced as an OperationCanceledException, the old Wait would also have thrown, so the expectation stays the same.

Nothing in production code has to change for these tests. The file logger's writer is opened with shared read/write access so others can read the file while it is being written. That is a separate adjustment. What the converted tests must still pin down: a reachable host reports true, only faults are logged and the original exception type propagates, the update service compares versions and logs on a missing file, and the trigger runs its job exactly once, inside its window only.